The device details dialog ends up the wrong height once its fade-in finishes, instead of the size it was designed at. The dialog should settle at its designed height after fading in, and a test should hold that in place.

The device details dialog stores mReqHeight and mReqWidth from Height and Width, and the fade-in probably grows or restores the form toward those values. Right now both are read before InitializeComponent runs. At that point the form still has its default size, not the one the designer sets, so the fade drives the dialog to the wrong size. The fix is to call InitializeComponent first and only then capture the two values. That keeps the existing fade logic and only changes where the sizes come from. I still need to check that nothing between the old and new capture points reads mReqHeight or mReqWidth, or relies on the controls not existing yet.

The test builds a panel that has a named zone, creates DlgDeviceDetails, and records Height before Show. Then it pumps Application.DoEvents until the tmrFadeIn timer stops, up to 300 iterations of 10 ms each. It asserts that the timer has stopped and that the height equals the designed value. Width is probably fixed in the same way, but the test only checks height.